Global chat forgets which room a player picked. After switching to a room such as "trade", logging out and logging back in opens the chat in the default room again, so the player has to reselect their room every session. The chat should reopen in the last room the player chose, including after a logout and login.

In GlobalChat, switching rooms sets currentRoom to the chosen index and resets lastMessageId to 0 so the next poll reloads the whole room. Nothing stores the choice anywhere that outlives the session, so a new login opens the chat in the default room. The fix is to record the room name as RoomFromPrefs at the moment the room is switched, right after currentRoom is set. I store the name, rooms[index], rather than the index, because the configured room list could change order between sessions. I still need to check how RoomFromPrefs is read when the chat opens, and what happens when the saved name is no longer among the configured rooms. In that case it should probably fall back to the default room.

I am extending the existing room-switch test in ChatTests. After it sends "Me!" to trade, it opens Profile, logs out, logs back in with the same email and password, and opens GlobalChat. It waits for "Bob: Who trades wheels?" and asserts that Bob's main-room "Go" message is absent. That proves the chat reopened in trade rather than main. I am also dropping the line that adds "trade" to Server.Config chat_rooms before the player enters main. The test then relies on the room being configured already, so I need to confirm the default config includes it.